The trunk list request already keeps the trunks it reads under the request's unique name. When a later request under that same name uses "@TRK" as the FD of a command, the command should run once for each kept trunk, without reading F5B again. That behaviour is not pinned down by a test yet, and it needs to be.

In TrunkListAndItsMemory, a LISTREQUEST named "pimtest" runs "@TRK". It yields the rows "@TRK 000 0 -1" and "@TRK 001 2 -1". After that, PIMREQUEST's ISEXISTMEMORY and CLEARMEMORYLIST check the kept memory. The test never shows the memory being used. The other path, where "@TRK" sits in the FD slot, should expand over the remembered trunks. I extend this test rather than write a new one, because the memory it sets up is exactly the state needed, and the PIM checks that follow still find the memory under "pimtest".

I post a second request under the same name with AddtoList(2, "30", "@TRK", "5"). I expect the rows "30 000 5 0" and "30 001 5 0", one for each trunk kept earlier, in order. The key thing to pin down is that there is no fresh read. Count(line.Log, "READ F5B D002") must stay at 1. Without that check, the test would pass just as well if the second request re-read F5B. The request's handling of "@TRK" as an FD probably already exists in the production code; if these assertions fail, that handling is what needs a look. I also update the test's header comment to mention FDs.